When a player leaves their squad from the squad player element, the success callback registered on SocketServerLink's OnSquadLeaveOk event is never removed. It stays subscribed after the leave completes and piles up on every attempt. Later leave confirmations then re-run stale navigation and nickname updates. Once a leave is confirmed, the event should have no handlers left over from this element.

Right now the leave handler calls SquadLeave and then attaches an anonymous delegate to SocketServerLink.Instance.OnSquadLeaveOk. That delegate finds the MenuNavigator, goes back, sets SquadMenu as the next menu, and resets the top nickname text to SAUser.PLAYER_NAME. Because it is a lambda, nothing holds a reference to it, so it can never be unsubscribed. Each click adds another copy, and all of them run on every later confirmation. The delegate uses only static calls, so the event does not keep this MonoBehaviour alive after its menu is gone.

I'll move the body into a named private method, OnLeaveOk. Before subscribing, I'll do a remove-then-add, so that repeated clicks while the request is pending leave only one handler attached. The method's first step is to unsubscribe itself, so it fires exactly once per confirmed leave. I could keep a field holding the lambda instead, but a named method is simpler and equality on it is reliable. Ordering is subtle: I call SquadLeave before subscribing, as today. If the socket could confirm synchronously, the handler would miss it, so that probably needs a look. The existing squad member test already checks navigation to MainMenu and the nickname reset. It should also assert that OnSquadLeaveOk is null after Settle, which pins down that nothing lingers on the event.